The player cannot resolve two prefab references. One is the present box completion dialog's scroll item prefab. The other is the notice count UI objects under the mission scene's parent. Both should resolve to their concrete UI classes so the present box and mission screens show their list items and badge counts correctly.

The map near the top of the namespace ties a field path such as "Selsatia.Scenes.MyPage2.TownUIFactory.mBuildingPrefab" to the class or classes its object holds. Entries like the TownUIFactory ones let the player know which UI type to build for a referenced prefab. Nothing covers CompleteDialogUI's nested scroll prefab or MissionScene.mNoticeCountUIParent yet. The player therefore probably cannot work out what those objects are, and the items or badges go missing.

I add two entries to the same map rather than special-casing these scenes elsewhere. The present box key uses a nested path, mScrollUI.mScrollItemPrefab, so I still need to check that lookup handles multi-segment field paths. The mission parent holds three children, and each is prefixed with a child name: Total, Daily, and Event. I assume the child-prefix form is read as a path, which also needs a look. A test should load both scenes and assert that the ReceiveItemUI and all three NoticeCountUI instances get created.